In the zip-directory creation path, the local variable that holds the properties file is called `pFi`. The name is cryptic, and it makes the block that creates the directory and serializes the property section hard to follow. It should have a descriptive name so readers can tell what the file is. Behavior must stay exactly the same.

When there is more than one file, the method builds a child directory under `originDirectory` with a fresh id. It then creates a FileInfo for `Archive.Data.Util.propertiesUri` inside that directory, ensures its parent directory exists, and serializes a `PropertySection` into it. If `dxObject` is non-null, that section has an empty property list. Otherwise it holds the entries with non-null values. The FileInfo is held in `pFi`, an abbreviation that says nothing about its role. I want to rename it to `propertiesFile`, which matches the `propertiesUri` it points at and reads clearly at all three uses.

This is a pure local rename, so I only touch the declaration, the `Directory.Create()` call and the two `SerializerUtil.Serialize` calls. The variable never leaves the method, so no other code is affected. I'm deliberately leaving the surrounding logic alone, including the always-true `dxObject != null` check, because changing it would go beyond a rename. No new test is needed. Existing tests that check the properties file is written inside the zip directory should keep passing unchanged.